Starting a batch of videos should first show a confirmation listing each outfit and the video it uses, or "自导原创" when there is none, along with the total task count and the expected cost in yuan. Today video batches lack a confirmation that stays tied to the exact batch being reviewed, so a stale or forgotten prompt could start paid work on a batch that has since changed. The prompt must close by itself if the batch stops being valid, if the operation is cancelled, or if it is left open too long. Accepting it must never start a batch that changed at the last moment.

There is already a confirmation helper in this window. It treats the prompt as accepted only when the dialog returns Primary, the token is not cancelled, and the page content is still the original page. That guards the moment of closing, but a video batch needs more. The plan is frozen up front as a FrozenVideoBatch, and the caller holds a check delegate that throws once the frozen batch no longer matches the live state. So I want a separate method that takes that check, the frozen plan and the total in cents. It renders one line per plan entry with the unit name and either the video's file name or "自导原创", and it puts the count and ¥ amount (total/100m, two decimals) in the message and on the accept button. The dialog width is capped at 720 or the window width minus 48.

I can't see any change notification for the check, so I poll it with a DispatcherTimer every 50 ms. The timer starts on Opened and stops on Closed, and any throw closes the dialog. For the timeout, I link a source to the caller's token, cancel it after five minutes, and register a callback that posts a close to the UI thread. Both cancellation and the timeout then read as gate.IsCancellationRequested, which gives false. A click can land between two ticks, so after Primary I run check once more and let it throw to the caller rather than return true. The caller must treat that throw as a refusal.

Tests should pin down several things. A check that starts throwing while the dialog is open closes it with false. The token cancelling returns false, and so does the five-minute timeout. A throw in the final check after accept propagates. The text shows the right count and cost formatting. The call sites that start video batches probably need updating to use this, which still needs a look.